When input 3 on the radio device is set to selection 13 and the user picks the physical display value, the value sent to the measurement transmitter is wrong. It comes out as linearised percent (2) when it should be physical (10). Picking physical must give physical, so the displayed value means what the user chose.

DisplayValueXList builds the entry list for an input. For input 3 with Input3Selection at 13, it gives the physical entry code 13 where it would normally use 11. GetSelectedDisplayValueForMst reads DisplayValue{n}Sel and maps codes to value types through a switch. Physical is 3, 7 and 11 mapping to 10. There is no case for 13, so that choice falls through to the default of 2. The comment in the list builder even says so. I could change the list builder to keep emitting 11, but code 13 probably has meaning elsewhere as the stored selection. The smaller fix is to add 13 to the physical group in the switch.

I also need to update the comments. The switch comment should no longer say "groups of three" or "1..12". The list-builder note about falling back to 2 goes away. The test should build vars with Input3Selection at 13 and take Items[0] from DisplayValueXList(a, 3), so the code comes from the list itself and is not hard-coded. It should then assert 10.